Converting FamilySearch people in parallel is unreliable when they share sources or carry custom facts. Two workers can build separate citations for the same source description, and references from one of them get lost. The shared references list on a citation is appended from several threads at once. Custom fact type ids can be handed out twice. Facts converted from FamilySearch also fail to match the fact types their source tags name, so tagged sources are not attached to them. Conversion should produce one citation per description with every reference kept, unique custom ids, and correct tag matching.

In AttachPersonSources, citationMap arrives as a plain IDictionary. The code checks ContainsKey and, on a miss, builds a citation from the source description and stores it with the indexer. Parallel workers run this on the same map, so two of them can both miss, both build a Citation, and the last write wins. The loser then hangs references on a Citation that the map no longer holds. Later, every person using that citation appends to citation.References with no guard. The custom fact type path does data.ID = (FactTypeID)_nextId++ on a static counter, and that increment is not atomic.

I am changing the parameter to ConcurrentDictionary<string, Citation> and storing the citation through GetOrAdd, keeping whatever it returns. The first stored citation wins, and a worker that loses the race drops its own and uses the stored one. I am keeping the ContainsKey fast path, since GetOrAdd already settles the race. I am not locking the whole lookup, because it would serialize citation creation for no gain. CreateCitationFromSourceDescription receives person.Citations, so a discarded citation may already have been added there. That still needs a look. I am locking on the citation around References.Add, since the shared object is the natural lock and contention on one citation should be low. The counter becomes Interlocked.Increment(ref _nextId) - 1, which returns the value before the increment, as the ++ did. So the first id stays 1000. This may need a using for System.Threading. The callers that pass the map, and the sibling method in the other file with the same signature, must pass a ConcurrentDictionary too.

The fact type mismatch is a separate cause. For facts that have an original FamilySearch fact, the code resolves the type with GetFactTypeFromFSFactType(fsFact).ID. For a custom type that path probably ends in the EVEN branch, which draws a fresh id from _nextId on every call, so it can never equal the id the tag was classified to. It also burns counter values. I am switching to GetFactTypeIDFromFSFactTypeID(fsFact.Type), so the fact's type URI is classified the same way as the tags. Facts without an FS counterpart still fall back to the name-based GetFactTypeIDFromFSFactType(factEvent.Type). Folding NicknameRepl and ReligionRepl into NameRepl is unchanged.

Tests should convert many people in parallel who share one source description. They should assert that citationMap ends with a single Citation and that its References hold every expected P_S_F AmtId. They should check that parallel calls to the custom fact path return distinct ids. They should also confirm that a custom FamilySearch fact tagged on a source gets its citation reference.